Opening a compensation day-off request fails with a null reference error when the employee's position, section or department record cannot be found. Other workflow request screens have the same crash. The request details should still load in that case, with the missing name left empty, so one bad or missing lookup record does not block viewing or handling the request.

When this method builds the compensation day-off request DTO, it reads `ArabicName` or `Name` straight off `Position`, `Section` and `Department`. These are probably fetched earlier in the method by the employee's codes, much as the sibling services use `GetPositionByCode`, `GetSection` and `GetDepartmentByCode`. Those lookups can come back null, so the object initializer throws and the whole request fails to load. I am switching each read to the null-conditional form. A missing entity then yields a null name, and the rest of the DTO is still populated. I could throw a `NotExistException` with a clear message instead, but that would still block the request. These are display-only names, so an empty value is the better outcome. The same edit goes into the vacation, financial and administrative request services so they behave alike.

I am not touching the language check, which picks `ArabicName` when the language is English. That choice, and `EmployeeName` using `IsEnLang`, need a separate look. A test should use an employee whose section code, say, has no match and check that the DTO builds with `SectionName` null and the other names filled.